In MenuList's windowing logic, the local variable `viewings` has a name that says nothing about what it holds. It is the number of items from the current list index to the end of the list. The name should say that, so the end-of-list offset calculation can be read without working it out.

When `maxVisibleItems` is not -1 and `_listIndex + maxVisibleItems` exceeds `_items.Count`, the code sets `viewings` to `_items.Count - _listIndex`. That is the count of items from the selected index onward. It then sets `offset` to `maxVisibleItems - viewings`, which shifts the window up so it stays full. The comment's example bears this out: 10 items, a window of 4 and index 8 give 2 and an offset of 2, showing items 6 to 9. "viewings" sounds like a count of views or of visible rows. That invites confusion with `maxVisibleItems`, when the value is really a distance to the end of the list.

I am renaming it to `itemsFromIndex` and updating the comment to match. Every use sits inside this one block, so the rename is local and needs no changes elsewhere. The arithmetic, the condition and the else branch stay exactly as they are, so behaviour does not change. Any test should still find that the example case gives offset 2 and shows items 6 to 9.